In the post-processor that turns magnitude/phase data into real/imaginary pairs for four blocks, the phase sensitivities are ignored. Each block reads six mechanism values: three meant to shift magnitude and three meant to shift phase. But the phase is shifted by the magnitude parameters. As a result, a pure magnitude perturbation also rotates the phase, and the phase uncertainty parameters have no effect. Each block's phase should be shifted only by its own phase parameters. Magnitude should keep its current behaviour, and so should the optional dB-to-linear conversion.

Each of the four blocks in this post-processor does the same thing. It loads six values into PELSALIO_Param1 through PELSALIO_Param6 from consecutive MechValues entries, for example 12 and 13 feeding Param5 and Param6 in the second block. Magnitude is then built as column 2 plus Param1, Param2 and Param3 times columns 3 to 5. Phase is built from column 7 plus a weighted sum of columns 8 to 10, converted from degrees to radians. The results are written as magnitude times cosine and magnitude times sine into the block's output columns, such as 2 and 3 for the first block and 8 and 9 for the last.

The fault is in the phase expression. It reuses Param1 to Param3 as the weights for columns 8 to 10. Param4 to Param6 are read from the mechanism values and assigned, but nothing in these expressions uses them. This looks like a copy of the magnitude line where the parameter names were not updated. Because of it, any magnitude sensitivity the user sets also moves the phase by that amount times the phase sensitivity columns, and the phase mechanisms do nothing. The same error is repeated in all four blocks.

The fix is to weight columns 8, 9 and 10 by Param4, Param5 and Param6 in every block. The code already points to this. The six parameters are loaded in order, and the magnitude side clearly pairs the first three with columns 3 to 5, so the last three belong with columns 8 to 10. Another option would be to drop the unused reads and state that magnitude and phase share their factors. I reject that, because the phase and magnitude sensitivity columns have different units, degrees versus the magnitude's own units or dB. One shared factor for both makes no physical sense, and the mechanism list clearly gives separate entries. The rest of the blocks stays as it is: the degree-to-radian scaling, the cos/sin split and the output columns.

Some edge cases matter. When all six parameters are zero, the result is the same as before, so nominal runs should not change. The dB-to-linear option, guarded by myPullDownSelection1 = 1, replaces the magnitude with 10^(-magnitude/20) after the shifts. It touches only magnitude, so the phase change does not interact with it. A run that sets only magnitude parameters will now give a different, correct answer: the phase no longer drifts. Anyone with existing results that depended on the old coupling will see changes.

There is another post-processor that probably follows the same pattern, with myFactorA to myFactorF feeding a magnitude/phase conversion. It likely has the same mix-up and should get the matching correction, along with its comment on how the phase is perturbed. I also need to check the first block's parameter loading to confirm that Param4 to Param6 are assigned there just as in the others.

A test should cover both directions. First, use column 7 = 90 and magnitude 0.5 with all parameters zero, and check that the output is real 0 and imaginary 0.5. Second, set only Param1 nonzero with a nonzero column 8, and check that the phase stays at 90 degrees while only the magnitude changes. Third, set only Param4 nonzero, for example so that column 8 adds 90 degrees, and check that the output rotates to about real −0.5 and imaginary 0. The test should be repeated for each block's output columns, and also with the dB option selected.